Two extension methods in this file are hard to read because of their local and parameter names. In `DetailedCompare`, the two compared objects get aliases, `localizeProperty` and `globalizeProperty`, that suggest localization and say nothing about which object is which. The result list is called `globalProperties` even though it holds only the properties that differ. `ExtractJwt` takes `TokenApi` and `tkey`, which are vague, and the first is oddly capitalised for a parameter. I want names that say what each value is. Both methods must behave exactly as they do today.

`DetailedCompare` first copies `val2` into `localizeProperty` and `val1` into `globalizeProperty`. It then reflects over `val1`'s property list. For each property it records the value read from `val2` as `Value` and the value read from `val1` as `ValueReference`. It keeps only the entries where `Value` is non-null and not equal to `ValueReference`. It then writes those values onto `returnObj`'s writable properties, with one exception. A `BirthDate` entry is skipped when `val1`'s value is non-null, non-blank, and contained in `val2`'s text. The aliases add a second name for each argument and obscure the direction of the copy. Naming the list `changedProperties` and the loop variable `changedProperty` makes clear that only differing, non-null values from `val2` get written.

I could have kept the aliases under better names. Dropping them and using `val1` and `val2` directly is simpler, and it leaves the "Value comes from val2, ValueReference from val1" mapping readable in one place. The anonymous type's member names stay as they are, so the `BirthDate` condition and the `Where` filter keep their meaning. The existing comment describing the `BirthDate` rule still applies unchanged.

For `ExtractJwt`, I rename the parameters to `token` and `claim`. This matches what the method does: it decodes the payload into a string dictionary and looks up one key, returning null when either input is blank or the key is absent. A parameter rename can break callers that pass these arguments by name, such as `tkey:`. I still need to search the solution for named-argument uses before settling on this. Positional calls and the extension-method form are unaffected.

A test should pin down the behaviour, not the names. For `DetailedCompare`, it should cover three things:
- a property differing in `val2` is copied onto `returnObj`, and a null `val2` value is not copied;
- a `BirthDate` whose `val2` text contains `val1`'s non-blank value is left alone, while a null `val1` date is copied;
- a read-only property on `returnObj` is not written.

For `ExtractJwt`, it should check three results: a present claim returns its string, a missing claim returns null, and a blank token or blank claim returns null without decoding.